In the objtex material-swapping switch, the texture name is held in a variable called `a`. Both branches use it, for the resource path and for logging. The bare name hides what the value is. It should get a descriptive name that fits the file's prefix style (such as `strResource` and `nQty`), with no change in behaviour.

In the switch over material cases, case 2 declares `string a` from `renderer.materials[i].mainTexture.name`. It uses `a` to build the `Resources.Load` path under `objtex/<strResource>/050/` and prints it alongside `nQty`. Case 1 reuses the same variable, because C# switch sections share one scope. It reassigns `a`, loads `ingame/Brakes` into the main texture, and prints `a` as well. The name says nothing about the value, while the file otherwise prefixes with type hints, so I am renaming it to `strTexName`.

This is a pure rename. The declaration stays in case 2 and case 1 keeps its plain assignment, so scoping works exactly as before and nothing moves. I'll rename the declaration, the assignment in case 1, the load path and both prints together, so no stray `a` remains. Load paths and printed output must stay identical. A quick check is that the file compiles and the same textures still load.